The settings-menu test class has a private shorthand property that just forwards to `Debug.Errors`. It adds indirection without adding meaning. Someone reading an assertion like "assert Errors is empty" has to scroll up to learn that it means the engine's logged debug errors and not some local collection. I want the "no errors were logged" checks in these tests to say plainly what they inspect. The tests should behave exactly as they do now, and readers should no longer need an extra hop to understand the assertions.

The test class declares a few static helpers near the top: `Go`, `Get<T>`, `Visible`, and a property `Errors` of type `List<string>` that returns `Debug.Errors`. The first three do real work. They search `Engine.Objects`, fetch a component, or check the `Engine.Show()` output. `Errors` does nothing but rename. Several tests call `Assert.Empty(Errors)` to confirm nothing was logged during the scenario: the settings-load test, the elite-mode start test, the our-games panel test, the outline/HSV effect test, the rotator/follower test, and the sprite outline test. When reading any one of them, `Errors` looks like it could be some local list, and you have to jump to the declaration to see it is the engine's debug error log.

I prefer to delete the alias and write `Assert.Empty(Debug.Errors)` at each call site. I could instead rename it to something like `LoggedErrors`, but that still leaves an indirection that hides the source. Using `Debug.Errors` directly costs only a few characters and matches how the tests already reach `Engine`, `Time` and `GameController.instance` without wrappers. I keep the other helpers because they wrap logic that would otherwise be repeated.

Behavior should be identical. The property evaluated `Debug.Errors` on each access, so inlining it reads the same list at the same moment in each test, with no caching difference. One thing to check: in the our-games test, `Assert.Empty` runs mid-test, before the exit button is clicked and the engine is run further. That ordering stays as it is. I also need to search the whole class for any other `Errors` reference so nothing is left pointing at a removed member. The compiler will catch any I miss. After removal, `List<string>` may no longer be needed in this file, but other code probably still uses `System.Collections.Generic`, so I leave the usings alone unless the build warns.

No new test is needed. The existing ones pin the behavior: each must still compile and still fail if any error gets logged during its scenario. Running the class once after the edit confirms the empty-error assertions still hold.